On the first settings tab, the labels for the two write-timing fields are long: "Database write timeout (ms):" and "Attribute write inhibit delay (ms):". They are wordier than needed. Shorten them to "Write timeout (ms):" and "Write inhibit delay (ms):" so the rows read cleanly alongside the other settings. The bound settings and the lock and classification icons must keep working as they do now.

Both rows on tabPage1 are built with the Row helper, at y positions 392 and 420. The helper takes a label control, its caption, a text box and the lock and security-classification icons. Bind then ties each text box and its icons to a named setting, DBWriteTimeout and AttrWriteInhibitDelay. The problem is only the caption text, so the fix is to change the string argument to Row in those two calls. Renaming the settings or the controls would break the Bind keys. Resizing the labels by hand would fight whatever layout Row applies, and the text is the real issue. The "(ms)" unit suffix and the trailing colon stay, so the rows still match the others on the page.

Nothing else changes: positions, controls and Bind calls remain the same. I should probably search the project for any code, resource or test that matches on the old caption strings. I also want to check that the shorter labels still line up with their text boxes. A UI or snapshot test, if one exists, should pin both new captions and confirm that both fields still bind to their settings.